In the UDP client class, several names make the code harder to follow than it needs to be. The delegate setup method has a misspelled, singular name. The timestamp used for the log file name is called something that doesn't say what it is. The tcpdump package path is named like a context object. The process helper's stdin parameter is called "command", and its stdout/stderr values are called "line" and "result". Please clean up these names so the code reads clearly. Behaviour must stay exactly the same, since this is a readability fix only.

Right now Awake sets Instance, sets recordDataMaxTimes, then calls GeneraDelegate. That method builds the native callback delegates such as messageCallback and dataCallback. The name is misspelled, and it builds more than one delegate, so I'll rename it to GenerateDelegates. It's a private method with no access modifier, so probably only Awake calls it, but I'll search the project before renaming. I'll also check whether any reflection or SendMessage-style lookup refers to it by its string name.

CreateProcess is the worst of the naming problems. Its second parameter, "command", is really text written to the process's standard input. InstallTcpDump passes Global.Instance.UserPW there so that "sudo -S" can read it. The actual command goes in through "args". That makes "command" misleading, so "input" fits better. Inside the method, "line" holds the whole of StandardOutput.ReadToEnd() and "result" holds StandardError. Those become "output" and "error". The tuple order stays Item1 = stdout and Item2 = stderr, which matters because InstallTcpDump logs Item2. Callers pass arguments by position, not by name. Still, I should search for any caller that uses the named argument "command:", because renaming the parameter would break it at compile time.

In InstallTcpDump, "ctx" is the full path of the bundled .deb under streamingAssetsPath. I'll call it packagePath. The quoting around it in the dpkg argument string stays as it is. In the log setup, "rightTime" is just the formatted DateTime.Now string, so "timestamp" describes it. The format string and the "log.txt" suffix stay the same, so log file names don't change.

One small cleanup: the version-reading code stores beltarix_api_version() in a temporary IntPtr and uses it once. I'll pass the call straight into Marshal.PtrToStringAnsi. The native call happens once either way, in the same order, inside the same try block, so this changes nothing observable. I'm deliberately leaving everything else alone: the debug log strings, the notification texts, and how the process reads its streams. Mixing behaviour changes into a rename would make the rename harder to review.

There isn't much to test, since runtime behaviour should be identical. The main check is that the project compiles, which catches any missed call site or named argument. Beyond that, a quick run should show three things. Awake still registers the callbacks. The log file still appears with the same timestamped name. The SDK version string still gets written to SysConfig. If a test harness can call CreateProcess with a small shell command, it should confirm that stdout comes back in Item1 and stderr in Item2.